The NavPoint component is hard to read and maintain. Its path-marker layout in SetNextInPath uses meaningless locals such as vector, num, num2 and num3. Its null checks are wrapped in explicit (bool) casts, and it casts to Component before calling GetComponent. Every method that walks connections first copies the array into a throwaway local. Please tidy the file so the intent is obvious: give locals meaningful names and drop the redundant casts, copies and temporaries. Behaviour must stay exactly the same. This matches the readability cleanup happening across the map and navigation code.

NavPoint works today, but it reads badly. In SetMarkerVisible and SetMarkerColor most Unity object tests are written as a (bool) cast: on the pool, on marker and on markerRenderer. Before GetComponent<Renderer>() is called on a pooled Transform, it is cast to Component. SetNextInPath holds the real logic: how many road markers fit between this point and the next, and how much leftover distance carries into the next segment. The names vector, num, num2 and num3 hide that logic. num3 is only a copy of pathMarkerSpacing. Finally, SetAvailable's neighbour loop, SetEndOfPath, SetLocked, the End case of the state switch and SetTreeValue each assign connections to a local array before iterating it.

None of these forms changes behaviour. UnityEngine.Object already converts implicitly to bool, using Unity's overridden null semantics, so `if (marker)` tests exactly what `if ((bool)marker)` tests. Transform derives from Component, so GetComponent can be called on it directly. A foreach over the connections field visits the same elements as a foreach over a local copy of the same reference. Nothing in these loops reassigns connections, as far as I can tell, so the copy buys nothing.

For SetNextInPath I'll rename vector to toPoint, num to pathLength and num2 to markerCount. I'll drop num3 and use pathMarkerSpacing directly. The leftover sum becomes pathLength - markerCount * pathMarkerSpacing, without the explicit float cast. C# promotes the int to float anyway, so the arithmetic is unchanged. I could also have renamed the loop variable navPoint or pulled the repeated loops into a helper. The loops differ in what they call, though, and a helper would add indirection to a cleanup meant only to clarify. Keeping the edit to names and redundant syntax keeps it easy to check against the current behaviour.

A few edge cases need care. The existing comment says 25 units at spacing 10 gives 2 markers and passes on 5. That still holds with the new names: markerCount truncates to 2 and the offset becomes 5. The loop bound checks both markerCount and pathMarkers.Length, because the pool may return fewer objects than requested. That double check must stay. The early return when roadMarkerPool is missing still happens after markerSpacingOffset is set on nextInPath, so the next segment's spacing is carried forward even without a pool. I'll keep that order. In the else branch of SetMarkerVisible, marker goes back to pointMarkerPool without a pool check. Changing only the cast leaves that unchanged, and this cleanup isn't the place to alter it.

Nothing outside this file should need to change. The public methods keep their signatures, and markerSpacingOffset, pathMarkers, connections and treeValue keep their names. The same kind of rename work is happening in the map generator, graph, controller and renderer files. I'll keep the naming style consistent with them, but none of them depends on NavPoint locals.

There is little new behaviour to test, so a test should pin down the existing behaviour. Chain two NavPoints 25 units apart with pathMarkerSpacing 10 and a zero starting offset. It should check three things: two red markers placed at 10 and 20 units along the direction, and the next point's markerSpacingOffset equal to 5. A second case should use a pool that returns fewer markers than requested, to confirm no index overruns. Toggling a point's marker visibility should still take a marker from the pool and give it back.